The counter-guessing code that turns label-to-label changes in field data into counters no longer builds. Its calls that parse the changing part of the text as octal, decimal or hexadecimal numbers stop resolving now that the converter code has its own member named Convert. Those three parses should compile and work exactly as before.

In the guessing routine, each branch handles one kind of difference pattern: octal, all digits, hex, or all alphabetic. Each of the octal, digit and hex branches takes the substring from guessStart to guessEnd of every entry in cmdData and parses it with Convert.ToInt64 in base 8, 10 or 16 into numData. The converter code now has a private method named Convert(ref ZPLCommand) that runs the label's commands. Inside the class, member lookup probably finds that method before the System.Convert type. The unqualified Convert.ToInt64 then refers to a method group and fails to compile.

I could rename the new Convert method. But it is the converter's main entry point and its name reads naturally, so I keep it. I could add a using alias, but that adds a name readers have to look up. Fully qualifying the three calls as System.Convert.ToInt64 is the smallest fix and leaves behaviour unchanged. I still need to search this file, and the partial class's other files, for any remaining unqualified Convert.To... calls. A test should check that octal, decimal and hex runs across several labels still produce the same numData values.